In DirectionPopupHelper, the local boolean that marks whether the skill is the harpoon dash is called `hasStacked`. That name is misleading, because it only records whether `skillField` equals "hasHarpoonDash". It should be renamed to say what it means, with the popup's flip behaviour left exactly as it is.

The code sets `hasStacked` to `skillField == "hasHarpoonDash"` and uses it once, to compute `Flip = isLeft == hasStacked` on the `PendingSplit` assigned to `_pendingSplit` before Spawn. The comment just above that line explains the flip rule in terms of the harpoon dash: flip is true for left and false for right for harpoon dash, and the reverse for every other skill. "Stacked" has nothing to do with that rule, so a reader has to work out what it means.

I'll rename the local to `isHarpoonDash`. It follows the usual `is` prefix for a boolean and matches the existing comment. This is purely a rename. The equality expression, the `Flip` assignment and the rest of the `PendingSplit` initializer stay the same, and the variable is local, so nothing outside this method needs to change. Behaviour is identical. If there is a test, it should check that `Flip` is still true for harpoon-dash-left and non-harpoon-right, and false for the other two cases.